When the upload web service cannot be reached, clicking Save on the invoice/check save dialog throws instead of failing the file. The dialog should treat an unreachable service like a refusal: the file is not marked as done, and the message passed back reads as a failure for that file with the error text. This keeps one network problem from breaking the whole upload run. Also, a wide landscape scan can be sized larger than the preview area it is fitted to. It should always fit inside the target.

Right now the Save handler sets InvoiceNumber and Date on the uploader. It then calls either AcceptPictureForInvoiceWithDateSigned or AcceptPictureForCheck, depending on InvoiceRadioButton. It stores the reply in ErrorMessage and sets DialogResult to OK only if the lowercased reply contains "success". Otherwise success becomes false. Nothing guards the service calls. If the endpoint is down, the proxy throws out of the click handler. The code after the success check never runs, so messageBack is never filled in for the caller that reads it once the form hides.

I want to wrap both branches in a single try. The catch puts the exception message into upldr.ErrorMessage and sets success to false. The existing failure path then reports it the same way it reports a refusal, probably by building messageBack from ErrorMessage. I prefer this to a catch inside each branch, because both branches have the same failure handling. I also prefer it to catching in the caller, because the caller should only see the normal messageBack contract and no new exception path. DialogResult stays unset on failure, so the file is not counted as completed.

The sizing fix is in GenerateImageDimensions. In the branch where the target is not taller than wide, the code currently scales by destH / currH alone. For a wide enough image, the width that results can go past destW. I will take the smaller of the height ratio and the width ratio. When the height ratio already fits, nothing changes, so the 1000x2000 into 800x315 example in the doc comment still gives 157x315. I'll update the comment to say that a landscape image too wide for the target is scaled by width.

Nearby, the batch loop that opens each queued file with Image.FromFile has the same problem with unreadable files, and it needs its own guard so the run continues. Disposing the dialog after use is worth doing too. The tests should pin down two cases. First, pointing the service URL setting at an address where nothing listens leaves DialogResult not OK and gives a messageBack starting with "File tall.png Failed: ". Second, a refused reply still reports "Failed: Refused: ".